GamePlayer and Friend each carry their own identical copy of the hit-flash logic: the sprite turns red for 0.3 seconds after taking damage, then goes back to white. The duplicated copies can drift apart, and any other field object that wants the same flash would need a third copy. Every field object should share one hit-flash behaviour.

GamePlayer and Friend each declare _isDamageEffect and _timeDamageEffectEnd privately, plus a public SetDamageEffect and a private CheckDamageEffect. The bodies are identical. SetDamageEffect sets the flag and an end time of Time.time plus 0.3. CheckDamageEffect tints ani.Sprite red every frame until the end time has passed, then sets it to white once and clears the flag. Both classes derive from FieldObject, which already owns ani-related state such as speed and direction. So the base class is the natural home for this logic.

I'll move the two fields and both methods into FieldObject. SetDamageEffect stays public so existing callers still compile. CheckDamageEffect becomes protected so the per-frame update in each subclass can still call it. I could have extracted a separate helper component instead, but that adds wiring for no gain, since ani already lives on FieldObject. After the move, the subclass copies must go entirely, or they would hide the base members.

Callers of SetDamageEffect on a player or friend reference need a look to confirm they still resolve correctly. A test should pin down three things:
- the sprite is red before 0.3 s have passed;
- it turns white after 0.3 s;
- once the flag is cleared, the colour is not touched again.